The Excel export for the "kurang/lebih setor" (deposit shortfall and surplus) report does not work yet. Both the single-day export and the period export throw as not implemented, so users get an error instead of a workbook. Exporting either a business date and shift, or a date range, should produce a spreadsheet of the operators' deposit shortfall and surplus rows, matching what the report shows.

Right now ExportKursetToExcel and ExportKursetToExcelByPeriode both throw NotImplementedException, so the exporter never produces a workbook. The data is fetched by ReportService, which is being filled in at the same time, and I plan to add a GetKurangSetor there that returns a list of lessdepositdebt rows for a site, a start and end date, and a shift. For the single-day filter I pass BizDate as both the start and the end date. For the period filter I pass StartDate and EndDate along with the new Shift property on FilterReportPeriode, which is documented to mean whole days when it is 0. It is cleaner to reuse one fetch with a date range than to keep two separate queries.

Both methods then feed their rows to one private helper. It builds a DataTable with DatatableBuilder under the name "KurangLebihSetor" and hands it to _exportUtility.ToWorkbook, so the single-day and period exports share the same sheet layout. ReportService is created with _config, the same way it is built elsewhere. The now-unused System using goes away. Tests should read the workbook back and check the per-operator amounts and deposits against figures worked out by hand. They should also check that a period with Shift 0 covers every shift in each day, and that a single day includes only the chosen shift.